When the Excel schema is reloaded after the customization service runs, the reload always goes through the file name and assumes XLSX. Data sources backed by a stream, or by a non-XLSX stream, fail or load the wrong schema. The reload should honor the stream and its document format.

Today the reload calls excelSchemaProvider.GetSchema with args.FileName, a null stream, a hard-coded ExcelDocumentFormat.Xlsx and args.SourceOptions. The comment says the call should use whatever the customization produced in args, not the data source directly. For the stream and the format it does not: any stream the user or customizer supplies is thrown away, and the format is pinned to Xlsx. That probably breaks stream-based sources and XLS or CSV streams. The fix is to pass args.Stream and args.StreamDocumentFormat in place of the constants. That keeps the one code path and matches how the options are already taken from args, which is better than special-casing here.

The args type has to expose Stream and StreamDocumentFormat. It also has to fill them in from the data source before Customize runs, which I need to check elsewhere. When the stream is null, the provider should still fall back to the file name. A test should customize args with a stream of a non-XLSX format and assert that the provider receives that stream and format. A second test should check that the null-stream case still loads by file name. The existing null-schema early return stays unchanged.